The garage treats a car as owned as soon as the main menu marks it in use, because ownership is read from the same "in use" flag. So a car the player only browsed counts as bought, without any Money being spent. Ownership should depend only on an actual purchase (the free car is always owned), and a bought car should stay owned after the game restarts. Separately, when the player equips a part they already own, the parts panel keeps its old labels; it should show the new part as "In use" and the others as "Owned".

Today CarData.IsPurchased returns true for a free car, or when "<model>_locked_status" holds "false", and DoPurshase writes that same key. The summary on CarData says the main menu also sets it when it marks a car in use, so picking or showing a car in the menu makes it look owned. The test helper OpenGarage hides this by writing LandCruiser_locked_status itself. The fix is to stop sharing the key: a purchase writes "<model>_purchased" = "true" and IsPurchased checks only that, plus the free-car rule. I could instead change the menu so it stops writing _locked_status, but that key probably means "in use" to other code, which still needs a look. A separate key keeps the two ideas apart. Saves that relied on _locked_status will lose non-free cars they own. I accept that here, but it is worth noting.

The stale label is a separate problem. GarageGui already works out "In use", "Owned" or the price for each button, but nothing tells it to run again after a parts button is pressed. Each CarItemCommand is built with an empty forwards array. I will forward to the panel and give GarageGui an OnItemPressed that calls UpdateItemsGui, so the refresh uses the code it already has.

For tests, OpenGarage stops setting the old key. That also shows the LandCruiser counts as owned by itself, probably through the free-car rule. One test buys LandCruiser_race and LandCruiser_sport with enough Stars, clicks race, and checks the stored physics choice and the two labels. Another shows a car through GarageScene.ClickCar, goes back to the menu, and checks that Hummer is still unowned. It then buys Hummer through the dialog, restarts the program, and checks that Hummer is owned and Money is 2000.